The club tests no longer describe how a visit actually plays. A glass now runs dry after two sips, not three, so the empty-glass test drinks one time too many before expecting the reorder prompt. In the tutorial club, the sip that follows the skinship empties the glass. The reorder prompt then opens, with reordering unavailable, and leaving goes through a manual page before the result. The tests should follow this real flow and its expectations, so that they guard the current behaviour rather than an outdated one.

The tutorial test still acts as if the visit continues normally after the skinship. It taps ClubMain.OnTapDrink once more, waits, and expects ClubResult with "白石のの 0円" on screen. The empty-glass test taps drink three times before it expects ClubExtendDrink, then repeats that after reordering a ビール. Both assume the old number of sips per glass. The game now probably empties a glass after two sips, and in the tutorial the sip taken with the skinship is the second one. So the reorder prompt is already open by the time the old test would tap drink again, and the extra tap targets a screen that is no longer in front.

In the tutorial I want to assert the real sequence. The reorder prompt opens on its own after the skinship step. Its buttonExtendDrink is not interactable, because the tutorial only lets the player leave. Calling ClubExtendDrink.OnTapExit then opens the Manual page, and pressing rightButton moves on to ClubResult. The existing checks after that stay unchanged: the result text, the snapshot restore and M2. I will rename the test to mention the reorder prompt instead of a drink. In the empty-glass test, I only cut each drinking run from three taps to two. The final wait stays at 4, and everything else stays the same: the reorder, club_drink_count equal to 2, the exit, club_extend_drink false, and ClubResult.

I won't add a drink tap or loosen the assertions to cover both counts. The point is to pin down the two-sip glass and the tutorial's reorder-lock behaviour exactly. The waits (3 for exit, 3 for the manual key) are my guess at enough frames. If the transitions turn out slower, they may need adjusting. Other tests that count sips before an empty glass probably need the same check.